In the route events printout ("События маршрута '…'"), the event journal does not lay out properly below the route title. The "Журнал событий" heading and its column headings should come right after the title on the first page, with the rows following. The vehicle events printout, which has no such title and places extra alarm and signal-loss information above the columns, must keep its current layout.

Both constructors pass their logs to FillData, and FillData builds the journal with PrintStyle.List directly on the report itself. For the route printout, the report already gets its title bands from PrintStyle.PageBands. The journal's heading bands then probably compete with those title bands, so the heading does not reliably follow the title. The simplest fix is to hang the journal under its own DetailReportBand, placed after an empty DetailBand, so it prints as a nested report after the title. HistoryItemPrint in the same folder is being brought to that same shape, a Detail band followed by a DetailReportBand with the list. That matches this approach better than reordering or renaming bands on the root report. So FillData takes the target as an XtraReportBase, and PrintStyle.List receives that target instead of this.

The transport constructor keeps passing this. It has no PageBands title, and after FillData it checks Visible and then inserts alarm and signal-loss lines above the column headings by resizing the header. That code depends on the headings being on the root report. One edge case needs checking: the empty-logs branch in FillData. It probably hides or alters `this`, and for the route case the target is now the nested band, so I should confirm that branch still acts on what it should. A test should print a route with several logs and check that the title comes first and the journal heading and columns follow it on page one. It should also print a route with no logs, and confirm the transport printout is unchanged.